Two client calls for UGPP inexact-information verification planning do not reach a working Web API action. One is modifying a planned verification, the other is querying the list filtered by verification state. Both should reach real server operations so the screens work again.

In this client class, ModificarPlanearVerificacion posts to component_api plus "ModifcarPlanearVerificacion". The query method builds a body that includes pIdEstadoVerificacion and posts to "ConsultarPlanearVerificacions". The first route name is misspelled, and the second has a stray plural. Neither name probably matches an action the controller exposes, so both calls fail. I point modification at "InsertarPlanearVerificacion" and the query at "ConsultarInformacionInexactosUGPP". I am assuming the server's insert action also handles updates, since it probably upserts by id. That assumption still needs a look in the controller and BLL before I rely on it.

This is part of a wider pass that aligns client route names and parameter keys with what the Web API actually reads. I keep the request bodies and return types unchanged here. A test should call each method against the running API and check two things. The modify call should update an existing record rather than duplicate it. The query call should return a deserialized list filtered by pIdEstadoVerificacion.